The task class is hard to maintain because most of its calls go to members with one-letter names: the task list's index lookup, the project's refresh and schedule-boundary queries, the predecessor's task lookup, the placeholder update and the predecessor list's XML save and load. Nobody can tell what these calls do without tracing them. They should read for what they do, and scheduling, outline moves and saving should behave as before. Loading a task whose XML has no predecessors element should also leave it with no predecessors, so that earlier links are never carried over.

The task class does its own persistence, outline handling and scheduling, but it leans on helpers whose names say nothing. The task list has h(task), which gives a task's row index in the project list, b(index), which gives the parent a task moved to that row should join, and a(list), which reorders sorted outline runs. The project has m(), c() and i(). A predecessor link has a(task), which resolves the linked task. A placeholder has a(), which returns a task after updating inactive state from its children. The predecessor collection has a(writer, name) and a(node). Every reader of SaveElements, the predecessor-text builder, the indent and outdent code, _GetInsertPosition and the forward and backward date calculations has to work out what these do from their bodies. I want each call site to state its intent.

I plan to give them names that follow what the callers need. The index lookup becomes IndexInOriginal, because _GetInsertPosition deliberately uses it for tasks and plain IndexOf for other rows, and the name should keep that difference visible. The others become GetInsertionParent, ReorderOutlineRuns, RefreshView, GetScheduleStart, GetStartLimit, FindPredecessorTask, UpdateInactiveFromChildren, and WriteXml/ReadXml on the predecessor list. Project.c() gives the forward-scheduling start and becomes GetScheduleStart. Project.i() gives the date the backward pass starts from, so it becomes GetStartLimit, and the bar-layout code that uses it in the non-ProjectStartDate branch should call the same name. I am not adding wrapper methods that keep the old names alive, because two names for one operation would keep the confusion in place.

Load is the one place where I change behaviour on purpose. LoadElements now passes the result of XmlAttributeHelper.d(node, "predecessors") straight into the collection, and I can't tell from the call what a missing node does there. I will read the child node first. If it exists, I call ReadXml. If it doesn't, I clear the collection. A task loaded from XML with no predecessors element then ends up with no links, even if the object already held some. ResourceRefs and BarStyles keep their current load calls for now, and I still need to check whether they handle a missing node the same way.

Other files have to follow. Every caller of the renamed members on the task list, project, predecessor, placeholder and predecessor collection needs updating. The predecessor lookup elsewhere refers to the collection type as TasksCollection and should say TaskCollection. The bar code compares against ScheduleFrom.ProjectStart and calls GetProjectStart/GetProjectFinish, and it should move to ScheduleFrom.ProjectStartDate, GetScheduleStart and GetStartLimit. A search for the remaining short names should find any call site I miss. The compiler will catch most of them, but not calls reached through reflection or strings, which still need a look.

The edge cases are mainly about keeping results the same. The predecessor text still adds 1 to the index, so IDs shown to users stay 1-based. In the indent path, gindex > 0 still guards the lookup of the row above. The backward pass still uses the start limit only when there are no successors to constrain the finish. FS and SS links still read Finish and Start of the resolved task, and FF and SF links the same. A null result from FindPredecessorTask is still skipped.

Tests should save and reload a task with links of all four kinds and check that the links and lags match. Loading XML without a predecessors element into a task that already has links should leave it with none. Predecessor text should still show 1-based row numbers. Indenting and outdenting should put tasks under the same parents as before. Forward and backward scheduling of a task with no links should still start from the project's schedule start or end at the start limit.